The billing review/release screen is being moved onto the reworked grid wrapper and the shared cache of selector delegates, but this part of it still uses the old names. It reads ids through differently named selectors that do the same job, including two near-duplicate ways of getting a release order id. It also fetches grid rows and the selected review keys through the old grid methods. The release, microbiology release and preview-printing paths should use the consolidated names so the form builds against the new API. What each path releases or prints should not change.

Right now this part of the form handles three things. The release path builds a ReleaseEligibility from orderResults and then filters reviewOrders through CanReleaseOrder. The microbiology path does the same with a MicrobiologyIdFilter and IsReleasable. The preview-print path gathers rows from six grids or loaders and builds TestPreviewResultConfig entries per ReportCategory. Each of them reads data through DelegateCache.Instance members or grid methods that are being renamed. The rest of the screen is moving the same way. The form-local helpers in ResolveReleaseRows and the result-filtering code now go through DelegateCache.Instance. The loaders are created with CreateGridBuilder instead of CreateDataSource, rows are bound with BindRows, and select-all is toggled with EnableSelectAll. If I leave this file on the old names, it stops compiling against the new API.

The cache currently has two selectors for a release id, GetReviewReleaseId and GetReviewReleaseIdValue. The two release paths each use a different one for what is the same projection from a review order. I want both to use the single consolidated selector. A thin alias would keep the old names, but it would also keep the duplication that the cache rework is trying to remove. Both results go into ExecuteOnUiThread(rels), so the element type is probably the same either way. Before I unify them I still need to confirm that the two old selectors returned the same value, for example that neither did a nullable-to-value conversion the other didn't. The order-id selectors are renamed too: ResultOrderKey and GetMicroOrderIdValue become names that say what they return.

The grid calls need the most care, because the new names are not obviously equivalent. GetSelectedKeyIds on reviewGrid becomes GetRowIds. PrintPendingOrderPreviews depends on that call returning only the selected keys, since the unchanged comment says nothing is shown or built when nothing is selected. I need to check that GetRowIds on the reworked grid still returns the selection and not every row. Otherwise a user with nothing selected would get a preview of everything. In the same way, GetAllResults becomes GetVisibleRows on all six sources. If a grid is filtered, "visible" could be narrower than "all", so I should check whether the old method already respected filters. That tells me whether previews can now leave out rows that are filtered out.

The ordering comments stay valid. ReviewIds and filter.Ids are still assigned, and materialized with ToList, before the Where that reads them. Distinct is still applied to the id lists. The empty-selection early return stays the same, and so does the fact that the opinion and document loaders both map to ResultRelAud. Elsewhere, the loaders that used to call Initialize right after construction no longer do. editResultsLoader never did. I should probably confirm that the grid builder initializes itself, or GetVisibleRows may come back empty here.

A test should pin down behaviour, not names. Releasing a set of reviews should pass the same release ids to the UI thread as before, on both the standard and the microbiology path. PrintPendingOrderPreviews with no selected rows should build no report. With a selection, it should include the rows from every loader under the same categories, including a grid with an active filter.